In the photo interaction canvas, the delete-button handler keeps the active photo index in a local variable named `num`. The name says nothing about what it holds. Since the index has to be captured before deletion, the variable should have a clear, descriptive name so readers don't misread the ordering.

The delete callback saves `photoSystem.ActivePhoto` into a local `num`. It uses that index to call `ForceStop` on the photo's `InspectHandler`, then calls `ForceDrawingOff`, then passes the same index to `photoSystem.PictureDeleter`, and finally hides `photoInteractionCanvas`. The comment above this code explains why the index is captured before deleting and why drawing is forced off first. The generic name `num` hides the point of that comment, so renaming it to `photoIndex` makes the code match its explanation.

This is purely a rename. Both uses in the block change, and the order of the steps stays exactly the same, because it matters: `ForceDrawingOff` needs the active photo's line generator to still exist. No other code refers to this local, so nothing else needs updating. There is no new behaviour to test. At most, the existing delete flow should still stop the inspect handler, turn drawing off, delete the right photo and hide the canvas.